Several GUI tests repeat the same block of steps to save an office audiogram point: left side, air conduction, 40 dB at 1000 Hz, then save and apply. Keep that setup in one shared place so the tests stay consistent and a future change to the procedure touches one spot.

In this test, once the save flow starts with ShallSaveToHIs set to false, the code takes session.Client.Audiometry.Editors.Office.Data. It sets ActiveSide to Left and ActiveCurveType to AirConduction, asserts that SetPoint(1000, 40) succeeds, calls SavePoint, and asserts that Apply succeeds. Another test repeats the same steps right after opening the session. StartTests already holds shared helpers such as Session() and Started. A static helper there that takes the ISession fits that pattern better than a base class or a copy of the block in each file.

The helper keeps the Assert.True checks, so a failure still fails the calling test. It uses fully qualified names for Side and AudiogramMeasurement, so StartTests needs no new usings. This file may no longer use those types at all, so its using directives probably need a look. The behaviour stays the same. The import test should still pass with the point saved while the held client is selected.